The abstract Character class stores the spawned dialogue under a field called `_text`. The name is misleading, because the field holds the whole instantiated conversation prefab, not a text element. Subclasses and future readers can mistake what the field refers to. Rename it so it says what it holds.

Character keeps a protected `_text` GameObject. It is set when a conversation starts: the `conversationPrefab` is instantiated under the tagged canvas, and its `ConversationObject` component gets `Setup(conversation, this)`. When the Player leaves the trigger, the object is destroyed and `activeConversation` is cleared. Nothing here treats it as text; it is the root of the conversation UI. I'll rename it `_conversationObject` to match the component it carries. This is a pure rename, and behaviour stays the same.

The field is protected, so subclasses of Character may read `_text` directly. No other file is part of this edit, so I still need to search the derived classes for references. If any exist, they would stop compiling after the rename. Unity serialization is not a concern, because the field is not marked `[SerializeField]`. A test only has to confirm that entering the trigger still creates the dialogue and that exiting it still destroys it.